Registration currently accepts passwords of any length as long as they contain both a lowercase and an uppercase letter, so "Ab" passes. It also accepts emails whose domain contains spaces. Passwords shorter than eight characters and emails with spaces in the domain should be rejected.

Today PASSWORD_REGEX is two lookaheads for a lowercase and an uppercase letter, followed by `(.+)`. That means any string of one or more characters passes once both letter cases appear. Requiring `.{8,}` in that same final group keeps the mixed-case lookaheads unchanged and adds a minimum length of eight, with no upper limit. I prefer this to a separate length check in code because it keeps one rule in one place. The doc comment needs to say eight characters as well. The user-facing error text for a bad password probably should mention the length too, so I'll check it. In EMAIL_REGEX, the domain label class `[\w -]` contains a literal space, probably by accident, so "ana@mi dominio.com" matches. Dropping the space gives `[\w-]`, which matches the final label's class.

The password rule is also exercised through User.ValidatePassword in the business-rule tests. That may be a separate implementation, so I'll check that both agree. A test should pin the boundary: "Abcdefg" (seven characters) is rejected and "Abcdefgh" (eight) is accepted. An all-lowercase eight-character password must still fail. For email, an address with a space in the domain should fail, while a normal dotted domain still passes.